The render shapes don't agree on how they name shape types and flip results. Each shape class uses its own enum names, such as ShapeTypes.ElbowConnector here, or FlipResult.CoorFlipY / CoorFlipX / CoorRotate180 for the elbow line. Other shapes use Horizontal/Vertical/XYFlip or NoFlip. The elbow line should use the same shared shape type and flip names as the rest of the render shapes. That keeps flipping consistent across shapes and lets the project build against one vocabulary.

Right now the elbow line's constructor sets its type id from ShapeTypes.ElbowConnector. Its FlipShape handling switches on FlipResult.CoorFlipY, CoorFlipX and CoorRotate180 in two places, once for each branch of the elbow-type handling. The behaviour is sound. A Y flip swaps the X values of the two end points. An X flip swaps their Y values. The combined case swaps the points outright, which, as the existing comment says, moves a non-0.5 middle position to the other side. The problem is only the names. The other shapes (arc, block arc, T, triangle) are moving to a single FlipResult of None, FlipX, FlipY and FlipXY, and to ShapeType cast to int for _type. This file's names will no longer exist.

So I map the names across without touching any arithmetic. CoorFlipY becomes FlipY and CoorFlipX becomes FlipX, matching the comments: FlipY mirrors left to right and FlipX mirrors top to bottom. CoorRotate180 becomes FlipXY. The type id becomes (int)ShapeType.ElbowLine. I leave the point assignments as they are, because the semantics are not changing. I still need to check that the FlipX/FlipY meaning used elsewhere agrees with this file's reading. The arc and triangle files treat FlipX as the horizontal flip, which fits the left-right comment here only if "FlipY" means flipping about the Y axis. That is worth a look so I don't silently swap the two behaviours.

A test should flip an elbow line with each value and assert the resulting Point1/Point2. It should cover both switch blocks, and it should confirm that the type id equals (int)ShapeType.ElbowLine.